The application builder still refers to the shared components library by its old ValmeRix names, in both the Infrastructure and Utilities namespaces and the ValmeRixUtilities helper class. That library now ships under SiLabs names (SiLabsComponents, SiLabsUtilities), so the code no longer matches what it must build against. Every place that uses the library, including the mode code that writes the C init function, needs to use the current names and compile again. The generated initialization source must come out exactly as it does today: same comments, same indentation, same call order.

This file builds the C init function for a mode. It opens with the init function name, then emits indented lines in a fixed order: the clock-gate setup call, the WDTIMER init if one is present, and the FLASHCTRL init behind a condition whose comment ties it to an AHB frequency above 20 MHz. After that come the port setup, the SystemCoreClock assignment taken from the project's reset mode, cpu_update and the clock control init. Last, it sorts the remaining peripherals and emits their init calls. All indentation goes through ValmeRixUtilities.Indent, and the ordering goes through ValmeRixUtilities.InsertionSort. The file also imports ValmeRixComponents.Infrastructure and ValmeRixComponents.Utilities.

The cause is plain. The components library the builder depends on now uses SiLabsComponents namespaces, and its helper class is SiLabsUtilities. Every reference to the old names breaks. This file has the most of them because most generated lines call Indent, but many other files need the same change to their Infrastructure or Utilities imports: the mode-transition, start-page, shell, model, exporter and migration-report code.

I will rename each use outright, not add a using alias that maps the old class name onto the new one. An alias would compile, but it would keep a name that no longer exists anywhere in the library and would mislead whoever reads this later. The edit is mechanical: the same call sites, arguments and string literals, with only the class and namespace names changed. Keeping it that narrow is what makes the next point checkable.

The generated C text must not change. The comment strings, semicolons, newlines and call order all stay as they are, so the output depends only on the new Indent and InsertionSort behaving like the old ones. The ordering matters most. The comment above the sort says that ties in InitializationPriority keep the user's order because insertion sort is stable. I should confirm that SiLabsUtilities.InsertionSort is still stable and sorts in place on the list it is given, because the foreach that follows relies on that. Indent should still return the given number of spaces, with the count taken from IndentSpaces.

Some other files need more than a rename. Several places subscribe to CollectionChanged on Project.Modes, on the grid's SelectedPins and on the package's SelectedPackagePins. Under the new library that event probably has to be reached through the INotifyCollectionChanged interface, so those attach and detach sites get an explicit cast. Each += needs a matching -= through the same cast. That is especially true in the grid-to-package mirroring handler, which detaches the package handler and then reattaches it. A now-unused ApplicationBuilder.Common.Util import in the port I/O code can go as well. The rest of the solution, including any project references, still needs a sweep for leftover ValmeRix names.

For tests, I would pin the generated init function text for a mode that has a WDTIMER, a FLASHCTRL under conditions where it is emitted, and several peripherals. At least two of those peripherals should share a priority and be listed in a known user order. The output should match today's text character for character, and the two tied peripherals should come out in the user's order. A second check should confirm that mode-list and pin-selection changes still reach their handlers after the cast-based subscriptions, and stop reaching them once the document is closed.